The command tree rewriting visitor drops some rewrites. When a table source in a SELECT's FROM list is rewritten, the result is thrown away, and only subquery sources are visited at all. A LIKE whose only change is in its escape character may be rebuilt or left alone for the wrong reason. Every rewrite should reach the output tree, so that transformations apply consistently.

In the SelectExpression visit, the loop over selectExpression.Tables visits an entry only when it is a SelectExpression, and it discards whatever Visit returns. A replaced subquery therefore never reaches the tree, and other table kinds are never walked. The fix is to iterate by index, visit every table source, and write a changed result back into its slot. I would rather update in place than rebuild the select, because the surrounding code probably mutates other parts of the select the same way. Writing through a cast of Tables to IList<TableExpressionBase> assumes the collection is mutable; I still need to confirm that. Visit's result is cast to TableExpressionBase, so a visitor that returns something else will throw.

In the Like visit, the rebuild condition compares expression2, the visited pattern, with e.EscapeChar. It should compare expression3, the visited escape. Tests should cover a replaced non-subquery table ending up in Tables, a replaced subquery being written back, and a LIKE rebuilt when only its escape changes.